When an auto-reply setup file sets FREQ_AIDING_DEFAULT_FREQ_GUI_INDEX to a value outside the default frequency table, reading the file stops there. Later sections such as HW_CONFIG are never applied. A bad index should be reported like other parse problems, and the rest of the file should still load, whichever overload of ReadAutoReplyData is used.

Right now, after the try/catch that parses the default-frequency index, the reader does a bare lookup: it sets _lastClockDrift from clsGlobal.DEFAULT_RF_FREQ[AutoReplyCtrl.FreqTransferCtrl.DefaultFreqIndex]. That lookup is outside any try. If the parse fails, the index keeps its earlier value. If the file gives an index out of range, such as 9, the array access throws. That exception leaves the method, so FREQ_AIDING_SPECIFIED_FREQ_GUI_INDEX and everything after it is never read. The same unguarded lookup appears in the other reader, the indexed overload, so both need the same fix.

I'll wrap each lookup in its own try/catch that logs through WriteApp with the same "FREQ_AIDING DEFAULT_FREQ_GUI_INDEX: " prefix the parse block uses. I'll leave _lastClockDrift untouched on failure, which matches how the other keys handle bad input. I could clamp the index or check the bounds instead, but that would quietly pick a frequency. Reporting the error and keeping the previous value matches the file's existing pattern. I'll update the comments to say this. A test should write a file with index 9 followed by a [HW_CONFIG] section containing HW_CONFIG_REPLY=1. It should call both ReadAutoReplyData(path) and ReadAutoReplyData(path, 0), then assert HWCfgCtrl.Reply is true for each.